When issuing a guest card through the V9RF lock library, the card data the library produces is lost. It is passed a .NET string, so anything the native call writes back never reaches our code. We need that output buffer to come back to the caller intact.

Right now WriteGuestCardA declares its last parameter, cardhexstr, as a plain string, and the guest-card path hands it str1 initialised to "". A .NET string is marshalled as an input-only, immutable buffer. So when the native function fills in the card's hex data, it either writes into memory we never see or overruns a zero-length buffer. Either way str1 stays empty on our side. The other lock wrappers in the project are getting the same fix for GuestCard and CardErase, which fits this being a marshalling problem and not something specific to this vendor.

The usual answer for an output char buffer is StringBuilder with a preallocated capacity, so I'll change the extern signature and construct str1 as new StringBuilder(128). I'm matching the 128 used elsewhere. It probably covers the card data, but I should check the vendor's documented length. That size is the main edge case: too small and the native side may still overrun. A test should issue a new card and a duplicate, then confirm str1 is non-empty after a successful call.